The main window view model comes up half-built. Several collections it exposes to the UI are declared but never given a value: the game filters and posters, the media filters, the display and audio device lists, and the lookup tables of known display and device names. The settings pickers for clip length, replay length, input overlay preset and style, and the custom overlay key grid also have no options. As a result, settings pages show empty pickers and any code that touches these members hits null. Every list should be populated when the window opens, and the key grid should reflect the saved overlay keys.

Right now `_knownDisplayNames` and `_knownAudioDeviceNames` are readonly dictionaries with no initializer. `GameFilters`, `GamePosters`, `MediaFilters`, `Displays`, `Microphones`, `AudioOutputDevices` and `VoiceMicrophones` are get-only properties with no initializer either. As far as I can tell nothing assigns them, so they stay null. `HasGamePosters` reads `GamePosters.Count` and would throw. Device refresh code that adds to `Displays` or records names in the dictionaries would fail the same way. The picker properties for clip durations, replay lengths, overlay presets and overlay styles, along with the six overlay key rows, are also never filled. Bindings to them get nothing.

I want to put the simple collections in their declarations rather than assigning them somewhere in the constructor, and the order of construction is the reason. Field and auto-property initializers run before the constructor body. `ApplySettings(_settings, forceControlRefresh: true)` runs partway through the constructor and probably touches the device lists and name maps when it selects the saved display and microphones. If I assigned them as constructor statements, I would have to be sure they come before that call. Initializers remove that ordering risk. The two dictionaries need `StringComparer.OrdinalIgnoreCase`, because device and display IDs can come back with inconsistent casing, and a lookup should not miss on that. `MediaFilters` is a fixed list of `AllMediaFilter`, `VideoMediaFilter` and `ScreenshotMediaFilter`, so it fits an initializer too.

The picker options depend on constructor state, so they belong in the body. `ClipDurationOptions` and `ReplayLengthOptions` are both projections of `ClipDurations`. I build them right after `ClipDurations` is normalised, so they cannot drift from it. They use the long and compact labels from `FormatReplayLengthLong` and `FormatReplayLengthCompact`. `InputOverlayPresets` and `InputOverlayStyles` are fixed label tables. I place them next to the sort-order options, where the other fixed pickers are built.

The overlay key grid has to come after `ApplySettings`, because each key's checked state depends on `_inputOverlayKeys`, and that field only reflects the saved settings once they are applied. I parse the key string once with `InputOverlayLayout.ParseKeys`. Then a small local function filters `InputOverlayLayout.Keys` by row and wraps each key in an `OverlayKeyOption`. Each option gets the view model so that ticking a box can probably write back into the key list. Rows 0 to 5 map to the number, top, home, bottom, modifier and mouse rows, with mouse buttons last. I still need to confirm that these row numbers match the ones `InputOverlayLayout` assigns.

There are edge cases to check. If `_inputOverlayKeys` is empty or holds an unknown ID, every option should just come up unticked, so I need to check what `ParseKeys` does with bad input. A later `ApplySettings` call, such as a settings reload, will not rebuild the key rows. I should check whether `OverlayKeyOption` or the apply path refreshes the check state. If neither does, that is a follow-up. The other properties must stay get-only, and the observable collections must keep their identity so existing bindings keep working.

Tests should show that a freshly constructed view model has non-null, empty device and game collections, and that `HasGamePosters` is false. `MediaFilters` should hold exactly the three filters. `ClipDurationOptions` and `ReplayLengthOptions` should have the same values and order as `ClipDurations`. The preset and style pickers should list every option with its label. The overlay key rows should reproduce the saved keys. A lookup in the known-name dictionaries that differs only in case should also succeed.